When IPC-356 reference nets are turned into a part layer, a component's position should be the centre of its pins' bounding box, not their mean. For a part such as U2 with pins at (0,0), (10,0) and (10,4), the placement should be (5,2). Today this is not reliably right and no test checks it for a component with more than one pin.

`CalculateCentre` builds an `ERect`, calls `SetEmpty`, and grows it with `UpdateValues` for each pin before taking `GetCentrePoint`. The comment next to it assumes that an empty rectangle lets the first `UpdateValues` set the bounds. I cannot vouch for how `ERect` handles its empty state. If `SetEmpty` leaves bounds that `UpdateValues` does not fully overwrite, the centre is wrong, and that would probably only show for some pin layouts. Rather than depend on that behaviour, I will compute the extents directly: min and max of x and y over the pins, passed to `eRect.Set`, then take the centre. This applies only when there is more than one pin, so the single-pin branch is untouched. `pins.Min`/`Max` need LINQ in that file, which still needs a look.

The test has to pin the case down. In `C11_ReferenceNetsBecomePartLayerWithPartsAndTestPads` I will add three pads on the reference net with `.P` set to U2,1, U2,2 and U2,3 at exactly those coordinates, whose mean differs from the box centre. U2 then appears after U1 and TP1 with an empty part number. The position check moves to a flattened X,Y list over all parts, so U1 at (7,0), TP1 at (7,8) and U2 at (5,2) are checked together. This keeps the existing expectations and fails if the centre drifts to the mean or is stretched by a stale bound.